Every repository's SQL error handler has to cast the `SQLServer.ErrorCodes` values before comparing them with `SqlException.State`. Some handlers cast to byte and some to int. The codes should be usable directly and consistently, so handlers stay readable and cannot drift apart.

Today this handler switches on `ex.State` and matches it against `(byte)SQLServer.ErrorCodes.ValidationError` and `(byte)SQLServer.ErrorCodes.ConcurrencyViolationError`. The first case splits the message on colons and throws `RepositoryValidationException`. The second throws `ConcurrencyViolationException`. The casts are needed probably because `ErrorCodes` is an enum, while `State` is a byte. Across the repositories the casts are written differently: some use `(byte)`, some use `(int)`, and some wrap the label in extra parentheses. Any new handler has to remember to add one.

I would rather make the codes themselves byte constants than keep the enum and add a helper. Constant fields typed to match `State` work directly as case labels, and every handler then reads the same way. The numeric values must stay exactly as they are and must fit in a byte. Otherwise the stored procedures' raised states stop matching.

The `ErrorCodes` definition and every `HandleSqlException` must change together. Anything else that uses these codes as an enum still needs a look.

Tests should pin down three things:
- a validation state still produces `RepositoryValidationException` with the mapped property and message,
- the concurrency state still produces `ConcurrencyViolationException`,
- other states fall through as before.